The project-info control's constructor throws when the property grid's inner layout differs from what it expects, for example when the in-place edit field can't be found. The control then fails to load at all. It should still load, losing only the focus-based push of values to the HTML form.

The constructor takes the child control at index 2 of pgProjectInfo, treats it as the grid view, and looks up a non-public "edit" field by reflection. It calls fi.GetValue right away. If the field lookup returns null because the field name or layout differs, that call throws and the whole control fails to construct. The comment already admits this dependency. Losing the Validated hook is a much smaller failure than losing the control, so I return early when fi is null. I'm not wrapping everything in a try/catch, which could hide other faults.

I also have to fix the comment: a missing field now leaves the edit box unhooked instead of throwing. Two cases are still not guarded. If Controls has fewer than three children, the index still throws. If the field exists but isn't a TextBox, txt is null, and whatever uses txt next probably needs a look too. A test should build the control against a grid that has no such field and check that construction succeeds.